The multi-page TIFF methods in the TorreZo wrapper call into FrameCacheModule through members whose names say nothing about what they do: creating a multi-page image, inserting a page from a file or from another image, swapping pages, deleting a page and saving. Anyone reading or debugging these wrappers has to trace each call to learn which operation runs, and even the code comments refer to the unclear names. The calls should read as what they do, consistent with how the GIF frame operations are being named, with no change in behaviour.

Today each TIFF wrapper checks FrameCacheModule.IsEditableTiff and then stores the result of a call like FrameCacheModule.cbh, cbl, cbj, cbi or cbk in lastStatus. Creation goes through cbg with a ref out id. Only the argument lists hint at the purpose: a position and a file path with a false flag, two page numbers, a path and a compression value. The comment in the delete wrapper says the page number goes to cbi unchanged, unlike TiffSelectPage, which subtracts 1 first. Someone reading that comment still has to find out what cbi is. The GIF wrapper has the same problem with byl, byv, bys and the rest, so I am giving both sets descriptive names together.

I prefer renaming the module members to putting named wrappers in front of them or adding comments at each call site. Wrappers would leave two names for every operation, and comments drift out of date. Each call keeps its arguments, their order and the literal false flag. The create path keeps its ref parameter and still copies multiPageId into createdId. The delete comment has to name the new method. Its point about numbering compared with TiffSelectPage stays as it is, and whether that difference is correct is a separate question I will not mix into a rename.

The definitions in FrameCacheModule need the same renames. I also have to search for any other callers, and for reflection or string-based lookups that a compile would miss. A build plus the existing TIFF and GIF tests should show that nothing changed in behaviour. It would help to check that each wrapper still reaches the intended operation: a swap swaps two pages, a delete removes one page, and an insert from a file adds a page at the given position.